The actions enumeration used by the metadata file handler has been reworked, and its view action now has a new name. The handler controller still refers to the old `ViewFile` member, so it no longer lines up with the enumeration, and viewing an ECM file breaks. Viewing should behave as before: request parameters are read, the file content is fetched, the raw bytes are returned, and no extra text is appended to the response.

The controller branches on the view action in four places. During request setup it calls `SetParameters` with the `MetadataFileHandlerRequestInfo`. During processing it builds a `MetadataFileResponseInfo` and fills `ECMFileContent` from `metadataHandlerFacade.ViewFile`, passing the request's `ECMMetadataInfo`. During output it clears the response and headers, then calls `BinaryWrite` with the file bytes. Finally, a guard writes `fullResponse` for every action that is not the view action. All four still compare against `MetadataFileHandlerActions.ViewFile`, but that member has been renamed to `viewECMFile` in the rework. Members of related enums such as `EProcessState` and `EWorkItemState` were renamed in the same effort.

I will switch all four references to `viewECMFile`. I am not adding an alias for the old name, because the enumeration is meant to carry the new names. The lower-camel spelling is unusual and I don't know why it was chosen, but it is the member's name now, so I use it exactly. The facade method is still called `ViewFile`, and I leave that call unchanged.

The risky spot is the trailing guard. If it compared against a different value than the output switch, a view request would get `fullResponse` text written after the binary content, which corrupts the file. All four references must use the same member.

A test should send a view request and check two things: the body holds only the file bytes, and the headers were cleared first. A second test should send another action and check that it still reaches the default branch and gets `fullResponse` written. Other callers of the enumeration may also need checking.